The client particle spawner and the server smoke slice are registered with hard-coded tick intervals of 10 ms and 20 ms. These can silently drift from the slice length the spawner and server schedule assume internally. Registration should always match the slice length those components define.

Right now the client registers particleSpawner.OnTick every 10 ms, and the server registers the callback that runs smokeController.AdvanceServerSlice, replicationService.OnReplicationSliceTick and EmitterTickSchedule.Advance every 20 ms. Both numbers are bare literals. The spawner and the server schedule already expose their own slice lengths, SmokeParcelParticleSpawner.SliceMilliseconds and SmokeServerSchedule.SliceMilliseconds. If either constant changes, the registration keeps firing at the old rate, and per-slice work runs too often or too rarely. I want the single source of truth to drive the registration. That is better than adding a comment that ties the literals together, and better than passing the interval into those types from here.

I still need to confirm that both constants are probably 10 and 20 today, so behavior is unchanged. The comment above the spawner registration still says 10 ms, and it will go stale if the constant moves, so I should check it. A test should pin down that the interval passed to each RegisterGameTickListener call equals the corresponding SliceMilliseconds.